When the connection fails after a successful login, the client reports a login failure instead of a lost connection. Also, if a pending send completes after logout or a dropped connection has closed the stream, the whole process crashes. Both cases need to be handled sensibly.

The read loop's catch block always calls CloseConnection and then raises OnLoginFailure with the exception, whatever state the session is in. Once the user is logged in, that is the wrong event: the session has dropped, and listeners should hear OnConnectionLost. I capture Connected before CloseConnection, because closing probably resets that state. The captured value then decides between OnConnectionLost and OnLoginFailure. I still need to confirm that Connected really means "logged in" and not just "socket open". If it only tracks the socket, the pre-login case would be misreported the other way.

OnSendCommand is the async write callback and calls BaseStream.EndWrite directly. If LogOut or a lost connection closes the stream while a write is pending, EndWrite throws. An exception thrown on that callback thread would end the process. The read loop's own failure handling already covers the lost connection, so I catch only IOException and ObjectDisposedException there and drop the failed write. I don't use a blanket catch, because it would hide real bugs. Tests should check that a post-login read failure raises OnConnectionLost and not OnLoginFailure, that a pre-login failure still raises OnLoginFailure, and that closing the stream during a pending send does not throw.